With a gamepad at the bakery counter, the first press of Enter should pick the shown recipe and the second press should bake it. No test covers this today, so a change to pad input or to the food crafting activity could make one press trigger both steps, or neither, without anyone noticing. I want a regression test that pins down this two-press flow.

The existing tests in this class drive crafting through items, as in the paper hat case, but nothing checks the CraftFood activity under controller input. The test needs a real setup. It ensures an ActivityManager exists, sets ControllerSelector.instance.useController, enters the "Counter" sub-room, and gives CraftFood its four buttons through Set: _leftArrow, _rightArrow, _chooseCraft and _bakingButton. Listeners on the choose and bake buttons count how often each fires. Enter, LeftButton and RightButton must be released before ActivateActivity so that no state left from earlier tests leaks in.

For the presses, I set Enter on the Rewired player 0, run one EngineLoop.Step, and clear it again, twice. That keeps each press a separate frame and avoids a held button repeating. The test should show that GetActionCrafting is false before any press. After the two presses, choose should have fired exactly once and bake exactly once. Reading GetActionCrafting twice should give true and then false, which suggests the flag is consumed when read. I should confirm that in CraftFood rather than assume it. No production code changes, only this test.